The S-2410 social-security benefits form in the eSocial module does more than its tests check. Today the tests only cover S-2410 generation and its signature. Nothing checks the S-2416, S-2418 and S-2420 events for changed, reactivated and ended benefits. Nothing checks opening the form for a given event, editing a receipt, the F4 export, or S-3000 exclusion and delete. Some of these paths are also wrong:
- the start-registration flag is filled from the wrong field;
- the return import reads the receipt from the wrong grid column;
- a batch delete of a generation ignores the competence.

I want these paths fixed and covered by tests.

The form generates S-2410 events, and from the same screen it exports the follow-up benefit events by way of the `opAlter` options and `mTipoAlteracao`. When it builds the S-2410 XML it fills `infoBenInicio.cadIni` from the `cnpjOrigem` field. That copy-paste slip puts a CNPJ where the start-registration indicator belongs, so it should read `cadIni`.

The return import loop has a similar problem. It picks the receipt column with a nested `If mTipoAlteracao = 1` inside the `Else` of the same test, so column 39 can never be reached. Column 44 is used for S-2410 and 31 for the rest. The grid layout puts the return receipt at column 19 for every event, so I am setting a single column. A per-event branch that is already wrong invites the next mistake.

The batch delete of a whole generation sends only date, time, company, branch 0 and an empty key. It also needs the competence from `txeCompet`, so that a delete stays inside the month the user is viewing; that has to be set in all four event branches. For the S-3000 path the event class needs a way to find the latest return receipt already sent (Exportado S or E) in the current environment, narrowed by competence when one is set. It should report False when there is none.

Most of the work is pinning this down in tests, since the existing test stops at the signed S-2410 file. I am extending that first test so that a second instance is opened the way a caller would open it, with `CR_IdEvento` set. It then has to be shown and activated, and the benefit number must appear in column 30 of the header grid.

A second test seeds three more benefits for person 20. One has an alteration date in the month, one has an end date and reason, and one has reactivation dates. After generation, each of ESO_S2410, S2416, S2420 and S2418 must hold exactly its own benefit number. Then, for each of `opAlter` 1 to 3, the list must show one generation, the export must report "Arquivos XML gerados com sucesso em", and the S-2416 and S-2418 rows must end up exported. I also read the S-2420 file back and check `nrBeneficio` and `dtTermBeneficio`. Typing competence 202413 must give "Competência inválida.". I am adding a small column helper so that each table's contents compare as an ordered list.

The third test walks one S-2410 row through its life:
- An edit of `txCampo(9)` saves `nrRecibo` and writes an audit row mentioning 2410.
- F4 on the grid writes S2410.csv containing the benefit number.
- Once the row is marked exported with `nrReciboRetorno` 1.1.55, excluding it and generating the exclusion must put 1.1.55 into ESO_EXCL_EVENTOS as `nrReciboEvento` and flip Exportado to E.
- A toolbar delete must be refused while the row is exported, and succeed once Exportado is cleared.

The edge cases I care about are a benefit with no earlier receipt and a second environment's receipts leaking in. Reselecting the list entry after direct SQL updates matters too, because otherwise the grid shows stale data.